RtmpPublish can connect, start a publication and send the metadata and sequence headers, but it has no way to send the media itself. After StartPublish the stream carries no frames, so nothing can actually be broadcast. Callers need to hand it H.264 access units in Annex B form, as the encoder produces them, with their key-frame flag, and raw AAC frames, each stamped with its start time. The server should receive them as proper FLV video and audio tags at the right millisecond timestamps, including very long streams. Sending frames before the publication has started should be rejected.

Today the native RtmpPublisher sends connect, createStream and publish, then the metadata and the AVC and AAC sequence headers, and deleteStream on stop. Its chunk writer puts every message out with timestamp 0, as its comment says, and SendOnStream takes no timestamp at all. The managed RtmpPublish only exposes Init, StartPublish and StopPublish. So the work has two sides: managed entry points for video and audio frames that check startPublishCalled and throw RtmpException otherwise, and native methods that build the tags and pass a real timestamp down to the chunk writer.

For video I build an AVC NALU tag: 0x17 for a key frame or 0x27 for an inter frame, packet type 1, a zero composition time, then each NAL unit with a 4-byte big-endian length, which is the length size the sequence header announces. The input is Annex B, so I reuse DecoderSpecificData.SplitAnnexB, which the sequence-header code probably already relies on, rather than writing a second start-code scanner. It has to handle both 4-byte and 3-byte start codes, since an encoder may mix them. Audio is simpler: 0xAF, packet type 1, then the raw AAC bytes. The timestamp is the frame's StartTime rounded to whole milliseconds, so 23.2 ms becomes 23. SendOnStream gets an optional timestamp that defaults to 0, so the existing metadata and header calls keep sending 0 unchanged.

The chunk writer needs real care. A type 0 header carries a 24-bit timestamp. From 0xFFFFFF on, that field holds 0xFFFFFF and the full 32-bit value follows as an extended timestamp, and it must also follow every type 3 continuation header of the same message. Forgetting it on continuations is the usual mistake, so a test has to send a frame large enough to span several chunks at a time past that limit. Five hours is 18,000,000 ms, which is well beyond it.

The test publishes through the helper, which now takes an optional callback run between StartPublish and StopPublish. It sends a two-NAL key frame mixing a 4-byte and a 3-byte start code, an AAC frame at 23.2 ms, and a 300-byte inter frame at five hours. The test skips the first two media messages, probably the sequence headers, then checks the message types 9, 8, 9, the timestamps 0, 23 and 18000000, and the exact payloads, including the big-endian length 1, 44 for the 300-byte slice. A second test extends the existing before-Init check so that frames sent after Init but before StartPublish also throw.